Logging configuration (NLog) needs to know the template directory, and that value should be read under a single, stable variable name that the model exposes. Right now there is none, so the name has to be hard-coded wherever it is needed. Also, the migration of older data that builds linked-concept measurements should use the renamed method for linking a concept to its measurement. This keeps logging setup and migration consistent with the rest of the library.

The model class already holds fixed, JSON-ignored constants such as SeparadorDeNombreDeFichero, which returns "_". I want one more property of that kind: a JsonIgnore string that names the NLog configuration variable holding the template directory. I will return nameof of the property itself. That way the key cannot drift from the identifier, and serialized files gain no field. The other option is to repeat the literal wherever logging is set up. That invites typos, and a mismatch there would most likely just leave the variable unset without any error. Whatever code sets or reads that NLog variable should use this property, and those call sites still need a look.

In two migration branches, the code walks each cualquierRegla.ConceptosVinculados, calls MigrarMediciónDeConceptoVinculado on each ConceptoVinculado, and then builds a FiltroBim from MediciónDeConceptoVinculado.DeducciónDeHuecos. That method is being replaced by EstablecerVínculoConMedición in ConceptoVinculado, so both call sites must switch over. The new method has to leave MediciónDeConceptoVinculado non-null, or the FiltroBim construction that follows will fail. A test should run an old-format file through both migration paths and check that every linked concept ends up with a measurement and a FiltroBim. It should also check that the key property returns exactly its own name.